Under Mono, the program sometimes terminates unexpectedly some time after the user opens one of the small text-entry dialogs from the shared-database connection dialog. These are the dialogs for the instance, database name, machine name and password. The dialogs appear to be cleaned up later, off the UI thread, and that cleanup ends the process. Using these dialogs should never crash the application.

Each of the four select-button handlers (instanceSelectButton_Click, databaseSelectButton_Click, nameSelectButton_Click, passwordSelectButton_Click) builds a new TextDataDialog. It sets CurrentValue, shows the dialog, copies CurrentValue back into the matching text box when the result is accepted, and then simply lets the dialog fall out of scope. Nothing disposes it, so its resources are released only when the finalizer runs. That happens on the finalizer thread. Under Mono that cross-thread Dispose of a form kills the program. The fix is to dispose each dialog on the UI thread as soon as its value has been read. A similar wizard in the user control for connection info needs the same treatment.

I could wrap each dialog in a using block. Instead I'll add an explicit Dispose after the if block that reads the result, which keeps the handlers' shape intact. The trade-off is that an exception thrown while showing the dialog would skip the Dispose and leave it to the finalizer again. That case is probably rare, but a using block would cover it if that matters later. Dispose has to come after CurrentValue is read, not before. I'll put a short comment on the first handler explaining why. Testing for this is awkward. A manual check under Mono should open and accept or cancel each dialog repeatedly, force garbage collection, and confirm the process survives. The text boxes should also still receive the entered values.